The permission sets (reservations, price system, settings, master data and probably others) build their UserPermission entries from hard-coded numbers such as 99 or 113. The same numbers are also defined as named constants on the same classes. The code that checks rights uses those constants, so the two copies have to be kept equal by hand. The doc comments even warn about this. A single mistyped or shifted literal would quietly grant or deny the wrong right. Each set should take its numbers from the one set of constants, so that they cannot drift apart.

Right now ReservationPermissionsSet builds fifteen UserPermission entries. Each one takes a number literal from 99 to 113, then the area "Reservierungen", a section name (Reservierungseinstellungen, Kontaktfelder, Marketcodes, Sourcecodes, Überbuchungen) and a Permission of View, Edit or Delete. The class already has named constants for these rights, such as Permission_Reservation_ReservationSettings_View. The summary comment says it openly: the list repeats the numbers as literals and does not use the constants.

That is the cause of the problem. There are two sources of truth for one ID. Checks elsewhere probably compare against the constants, while the list handed out for role assignment carries the literals. If someone renumbers a constant or adds a section and misses one side, nothing breaks at compile time. The wrong right would just be stored or checked. The price system and master data summaries say the same thing with more force: each constant must match its entry.

The fix is to pass the constant itself as the first argument of each UserPermission, in the same order, and to leave the area text, section text and Permission enum value untouched. I considered building the list in a loop from a base number with three steps per section, since the numbering runs that way. But that hides which constant belongs to which entry, and it breaks as soon as a section gets a number of rights other than three. Direct references are plain and easy to search. After the switch, the warning part of the summary comment is out of date, so I cut it down to "Entries cover only 99 to 113."

Edge cases to watch. Each constant name has to match its section and action: ReservationSettings with Reservierungseinstellungen, ContactFields with Kontaktfelder, Marketcodes, Sourcecodes, and Overbookings with Überbuchungen. Each set also follows the same scheme: CreateEdit goes with Permission.Edit, and View and Delete with their matching enum values. If any constant today does not hold the number its literal had, this change would move a real ID. So I need to check each constant's value against the old literal before I swap it. Static field order matters too. The list is a static field initializer, and const values are compile-time, so order is safe. If any of these are static readonly instead of const, I have to make sure they come before the list in the class, or the list would pick up zeros.

The same change goes into the other permission classes in the same pass: PriceSystemPermissionSet (63–95), SettingsPermissionSet (36–38), MasterDataPermissionSet (39–62), and probably the remaining sets. Their comments get trimmed the same way, so the whole pattern goes away at once rather than leaving a mix.

A test should pin down that every entry's ID in each set equals the constant for its section and action. It should also check that IDs are unique across all sets, and that each set covers exactly its stated range with no gaps, for example 99 through 113 for reservations. Comparing the IDs against the old literal values once would also confirm that no stored permission number moved.